The card templates for the Organizations page lists are built in code by a nested helper class. Its name, XamlClosure_20, and its methods Build_12 and Build_13 say nothing about what they build. Anyone wiring up or debugging a list template has to open each builder to learn which card it makes. The class and every builder should have names that say what they build, and the page should behave exactly as it does now.

ConfigureItemTemplates assigns a code-built template to each of the five lists: DelegationReviewList, AccountActionItemsList, ActionCenterMentionsList, CoreAutomationApprovalsList and FailedCoreAutomationList. It does this by passing a builder from the nested partial class XamlClosure_20 to CodeBuiltTemplate. Three of the builders already read well: BuildMailboxDelegationRow, BuildPendingOperationCard and BuildFailedOperationCard. The other two are just Build_12 and Build_13, and the class name is unclear too. From their doc comments and from the lists they feed, Build_12 makes the follow-up card for account action items and Build_13 makes the activity-feed card for Action Center mentions. I'll rename them BuildAccountActionItemCard and BuildActionCenterMentionCard, and rename the class ItemTemplateBuilders. The summary on ConfigureItemTemplates names the class, so it needs the new name as well.

XamlClosure_20 is a partial class spread over several files, and every partial declaration has to be renamed together or the build breaks. The compiler will catch any call site I miss. I'll also rename the cryptic locals u and u1 in the label-deduplication loop to suffix and baseLabel. The comment there already describes the behaviour: duplicate labels get a suffix starting at 2. The logic itself stays as it is. None of this should change behaviour. The check that matters is that the project builds and each list still renders the same card, with the delegation, action-item, mention, pending and failed cards each going to the same list as before.